In GetStatesOfCountry, the local that holds the loaded country data is named location2, although no other "location" variable exists. The numbered suffix is confusing to anyone reading or reviewing the method. It should have a plain, descriptive name, with behaviour left exactly as it is.

Today GetStatesOfCountry declares an ICountry named location2. It assigns it from CountryLoader.LoadLocationData(info.Iso) inside a try block, sets it to null if any System.Exception is caught, logs the exit trace, and returns its States, or an empty IState sequence when it is null. The "2" suffix suggests a first variable that is not there. It reads like a leftover from a name clash, and it makes the method harder to follow. The same kind of numbered or placeholder names (a0, freeObjectIdInt1, extractline1, subchannels2) are being cleaned up in sibling service files, so I am doing this as part of one consistent naming pass.

I rename it to location and update its three uses. I do not restructure the method, for example by returning from inside the try. The catch-all that swallows failures and gives an empty list is deliberate and documented, so keeping the change to a rename keeps the behaviour identical. The name is local, so nothing outside the method is affected. No new test is needed, though existing tests should still show that an unknown ISO code yields an empty sequence.